The projection sources in the LorlaRel.NDK namespace call their math helpers (Sqrt, Sin, Cos, ArcTan, ArcSin, ArcCos, Hypot) and the TUnitName attribute through an Elrevia.Delphi / Elrevia.Vcl namespace that the project's runtime libraries do not provide. Those names do not resolve, so the projections cannot be built or used. Every such reference across the projection files should resolve to the runtime's real Delphi and VCL namespaces. The projection arithmetic must stay exactly as it is: the only goal is a clean build with unchanged results.

This file holds the forward and inverse math of one projection. Every square root goes through Elrevia.Delphi.Units.System.Sqrt, the cosine in the inverse latitude goes through Elrevia.Delphi.Units.System.Cos, and the arcsine and arccosine go through Elrevia.Vcl.Units.Math.ArcSin and ArcCos. Other calls, such as System.Math.Abs and System.Math.Tan, already use the .NET framework and are fine. The problem is only the Elrevia prefix. It does not match the Borland.Delphi and Borland.Vcl assemblies the library is built against, so the compiler cannot find those members. It is unclear why the prefix reads that way, but it is wrong everywhere it appears.

The fix is to write each reference with the Borland.Delphi and Borland.Vcl roots and leave the member paths below them alone. Units.System.Sqrt, Units.System.Cos, Units.Math.ArcSin and Units.Math.ArcCos keep the same shape. Only the root namespace changes. I could add a namespace alias named Elrevia that points at Borland instead, and the existing text would then compile. But that keeps a misleading name alive, it would have to be repeated in every file, and it hides which runtime is really being called. Fully qualified Borland names are clearer and match how the rest of the code should read.

The other projection files have the same issue and need the same rename. Their using directives for Elrevia.Delphi and Elrevia.Vcl become Borland.Delphi and Borland.Vcl. Their qualified Sin, Cos, Sqrt, ArcTan, ArcSin, ArcCos and Hypot calls change the same way, and so does the Elrevia.Delphi.TUnitName attribute on the Kavraisky V class. This file may have its own using block at the top. It probably needs the same edit and I still need to check it. I also need to search the whole project so no Elrevia reference survives in a file I have not opened. One leftover would keep the build broken.

The numerical behaviour must not move at all. The branches in this file all stay as they are. That includes the meridian or pole branch using 1e-10 tolerances, the clamp that sets ProjectedY to 0 when it goes negative, and the inverse branch that checks whether d is positive before ArcCos. The numeric constants such as 3.141592653589793, 9.869604401089358 and 19.739208802178716 also stay. The one assumption is that the Borland Sqrt, Cos, ArcSin and ArcCos are the functions the code was written for. Since that is the runtime the project targets, results should be the same as the intended ones.

A few edge cases are worth checking once the code compiles, because they go through the renamed calls. In the forward meridian branch, ArcSin(p) is called with p near 1. In the general branch, Sqrt takes an argument built from al2, ProjectedX, g, gs and p. In the inverse, ArcCos is only reached on the non-clamped path, and Sqrt(d) is only reached when d is greater than 0.0. These checks are unchanged, so any domain problems near the limits would be the same as before.

For testing, the first thing is that the project builds with no Elrevia references left. After that, a small set of round-trip checks should pin things down. Project and unproject the origin, a point on the central meridian, points on the equator, points at both poles and points near ±π longitude. Then assert that the inverse recovers the input within a small tolerance. The same checks for the other renamed projections would catch a call that was pointed at the wrong runtime member.